Machine 197's falling ice creams have no test for the case where two of them fall down the same reel. If the answer gives ice creams on rows 0 and 1 of the third reel and nothing sticky sits below them, they should both land on that reel's last row. The spin's wheel coins popup should still show, and the machine should go back to idle. Without a test, a mistake in how the fall is worked out, or a hang after it, could ship unnoticed. I want this case covered end to end, with no errors logged.

The other machine tests here already drive a spin through `StartAndSpinAsync`. The 197 wheel ones use the `Slot197Wheel` and `Slot197WheelFiles` helpers to set up a wheel prize, then wait for the popup's `back_button`. None of them looks at the ice creams that the answer tells falling. That fall is told through the game's event aggregator as a `Slot197Events.IconsReplaced` message. The message carries a list of `Slot197FallenIcon`, and each one has a `PostionFrom` and a `PostionTo` cell.

To build the scenario, I set `DYNAMIC_ICONS` to two ice creams, value 14, at positions 2 and `reels + 2`. That is the third reel at rows 0 and 1, so cells are numbered row by row as row × reels + reel. The sticky wild icon is 15 and sticks in paid spins. I read `reels` and `rows` from the configuration inside `Configure`, so the expected cells follow whatever reel layout 197 has. A hard-coded width would be wrong if the layout changes. The wheel gives coins (5), so the spin still ends in a popup I can dismiss.

The scene needs controls for the fallen icons. I add `fallen_0` and `fallen_1` as anim controls on `@ice_cream_holder`, one per falling ice cream. Without them the fall animation probably has nothing to bind to and logs an error. I'd rather fix the scene file than relax the no-errors check.

To watch the events, I register a small listener class on `MachineEnvironment.EventAggregator` before clicking spin. It collects each message's icon list. The assertion has three parts. Exactly one `IconsReplaced` arrives, because `Assert.Single` would catch a second, duplicated fall. The icons come in answer order. Both go from their own cell to `(rows - 1) * reels + 2`, the third reel's last row. I check for logged errors before that assertion, so a crash in the fall code shows its real message instead of a confusing sequence mismatch.

After the popup, I click back and wait until the game state machine is in `Idle`. That catches a fall that leaves the flow stuck even though it animated correctly. The run is bounded by `RunUntil`'s descriptions. No other code needs to change. If the test fails on the landing cells, the fall logic itself probably needs a look, for example whether the second ice cream should stop above the first.